Opening a task marked as visible only to project members gives a wrong result. The membership check runs against whichever project is currently selected, not the project the task belongs to. Users can be blocked from tasks in projects they belong to, or let into tasks in projects they don't. Membership should be checked against the task's own project.

When a task is opened, the handler casts the incoming object to TaskModel. If OnlyProjectMembersCanSee is set, it calls UserIsMemberOfTheProject(CurrentLoggedUser, SelectedProjectNow). If that fails, it logs the translated "OnlyProjectMemberCanWatchTheTask" message, resets Mouse.OverrideCursor and stops. SelectedProjectNow only reflects what is selected in the panel, which need not be where the clicked task lives. That is probably the case in lists that span several projects. So the answer depends on UI state, not on the task.

The fix is to pass the task's own Project. I'll keep the check's shape and just change the argument. I'm not syncing SelectedProjectNow to the task, because that would change what the panel shows. I still need to confirm that TaskModel.Project is always filled in when tasks reach this handler. If it can be null, I need to see how UserIsMemberOfTheProject handles that. A test should open a members-only task belonging to project A while project B is selected. A member of A should get in, and a member of B only should be refused.